In ShopUI, the OnSelectMount handler tracks the player's mount selection using local variables named as if they held a pet. This is probably left over from copying the pet-selection handler, and it makes the method confusing to read and easy to mix up with the pet logic. The names should say "mount" to match what the method handles. Runtime behaviour must stay exactly the same.

OnSelectMount reads the current SelectedMount from the user profile into selectedPetBefore and copies it into selectedPetAfter. It then loops over shopButtons. A button that is already selected is deselected and the working value is cleared to string.Empty. Any button that ends up selected and is in inventory, checked with ShopManager.HasInventory, sets the value to its object id. If the final value differs from the starting one, it calls SessionManager.SetSelectedMount with it. The logic is right, but the "pet" names are misleading because nothing here involves pets. Someone reading or editing this next to the pet handler could easily change the wrong method.

I only want to rename the two locals to selectedMountBefore and selectedMountAfter, changing every place they are read or written. I won't restructure the loop or pull out a shared helper with the pet handler. That would be a behavioural refactor that needs its own review. Since these are method-local variables, nothing else in the project depends on them, and no other file needs to change. No new test is needed. Any existing check that selecting, deselecting and switching mounts calls SetSelectedMount only when the value changes should still pass unchanged.